The games load sprites and word lists with Windows-style backslash paths such as "sprites\\kanga128.bmp" and "resources\\stopwords5.txt". Off Windows these names don't resolve, so textures and the word list fail to load. Asset paths should work on any platform.

This game's LoadTextures passes "sprites\\joeyjumpfield.bmp" and "sprites\\kanga128.bmp" to AddTexture. The word-list setup builds its WordList from "resources\\stopwords5.txt". On a non-Windows file system the backslash is an ordinary file-name character, not a separator, so those lookups probably fail. Forward slashes work as separators under .NET on Windows as well, so I'll simply switch the literals to "/". I won't use Path.Combine, which would mean reworking every call site for no real gain.

The balloon game has the same backslash literals and needs the same fix. The other game files need a check for any paths I've missed. While I'm here, LoadHUD's parameter can be written as MainForm, since the file already uses the namespace that the base Game's abstract LoadHUD(MainForm) relies on. A test should load each game's textures and the stopwords file with the relative paths and confirm they resolve and that nothing throws.